After one successful AI chat call, a later call whose send is refused (for example, with a wrong API key) still opens the viewer, showing the URL left over from the earlier call. A refused or failed send should open nothing, so users never land on a stale chat session tied to an old token.

`OpenViewer` stores the token, calls `SendToBlazor(apikey)`, and returns early only when `_AIChatURL` is blank. `_AIChatURL` is a static field that `SendToBlazor` overwrites only on a 200 response. So once any call has succeeded, the field keeps that URL, and a later non-200 reply goes past the blank check and opens a viewer with the old URL. The doc comment on the field even describes this.

I'll reset `_AIChatURL` to empty in `OpenViewer` just before the send. I could instead clear it inside `SendToBlazor` on non-200 replies, but then an exception path or any other early exit would still leave the stale value. Clearing at the start covers every outcome, and the existing blank check then does the rest. The field's comment needs updating to say it is cleared before each send.

While in `SendToBlazor`, I'll build the request body `Parameter` through its constructor with name, value and type instead of an object initializer. Probably the RestSharp build we compile against expects that form. The name still doubles as the body content type.

A test should make one call with the right key, then one with a wrong key. It should check that the second call opens no new popup, for example by counting `Host.Popups`.